Two paths in the data layer's clean-up code have no tests. First, deleting an entity with clean-up turned on, on a setup where the database type comes from the admin settings and is not supplied by a cooperation. Second, merging duplicate project-scoped companies. Without tests, a regression could leave orphaned images in the database, or leave reports pointing at employees of a company that was merged away. I want both behaviours pinned down end to end against the test store. The tests should check the data that results, not just that the calls return without error.

`XControllerDelete.DeleteEntity` takes an environment, the entity, a context and two flags. When clean-up is requested, it goes on to remove binary images that nothing references any more. The test name I have in mind says this runs through a SqlCe branch that depends on `Coop.Coop.Instance.AlsaViobaseType`. I want the test to fail loudly if the environment stops selecting that branch. So before deleting, I assert that the type is 6, which is the value read from AdminSettings when no cooperation is active. Otherwise the test could pass while exercising a different code path.

For the delete scenario I seed two images through the existing `NewBinaryImage` helper. One is free and referenced by nothing. The other becomes the logo of a new Company through `CompanyImageID`. I also call `Department.GetDefaultDepartment` first. The application normally creates the empty default department along with the first address book entry, and I would rather set that state up explicitly than rely on the order other tests run in. After `DeleteEntity(..., true, true)` returns true, neither image id may remain in `BinaryImages`. This covers two edge cases together. An image that was never referenced must go. An image that was referenced only by the entity just deleted must also go, which means the clean-up has to see the deletion before it decides what is unused. The second flag's exact meaning still needs a look in `DeleteEntity`. The test passes true for both flags, as the clean-up path requires.

`XControllerCleanDatabase.MergeCompanyProjectDataDuplicates` works on a project id. I build a report-item graph so that a report exists. I add a base company "MF" and a duplicate "MF_(1)" with the same long name. The "_(1)" suffix looks like the naming the add path uses for collisions, so the pair should count as duplicates. Each company gets one employee with the same short and last name. The report's `MeetingLeaderID` points at the duplicate's employee. That reference is the hard part: the merge must move dependants over to the matching employee of the base company, not just drop the duplicate. The third argument is passed as false. Its meaning probably controls an optional extra step, and I will confirm that against the method before relying on it.

After the merge I reload the report with `AsNoTracking`, so I read what was stored and not a stale tracked instance. Its meeting leader must be the base employee. Through the normal query filters, only the base company id may remain for the project. Then I call `DisableAllFilters` and check that the duplicate still exists with `IsDeleted` set. This pins down that the merge soft-deletes the duplicate and does not hard-delete it.

Each test opens separate contexts for arrange and for assert, as the neighbouring tests do, so the assertions cannot be satisfied by objects that are only in memory. I use `Graph.Unique` for the company short name in the delete test to avoid collisions across runs. The merge test can use fixed names because the project is new. Other files are part of the same work. Any production fix needed to make these assertions hold belongs there, together with whatever helpers the tests rely on, and those are still to be checked.

Together the tests should capture three things. Clean-up removes both the free image and the deleted company's logo. The SqlCe branch really runs. Merging duplicates rewires the report's meeting leader and soft-deletes the duplicate company.